The mission notification word script uses vague local names. The display duration is called `delta` and `deltath`. The two iTween argument arrays are called `args` and `args2`, which don't say that one moves the word and the other fades it. Readers have to work out what each value means. The names should say what the values are, so the timing logic is easier to follow. Behaviour must stay exactly the same.

Today `ShowNotification` computes a float as the word length divided by `typewriteEffect.charsPerSecond`, plus one. It starts the `moveUp` coroutine with that float and returns it. The controller waits that long before showing the next word. So the value is how long a word stays before the next one appears. Inside `moveUp` the parameter is `deltath`. The coroutine waits `deltath - 0.2f`. It then builds `args` for an iTween move up by 20 units over 0.5 s and `args2` for a 1-to-0 value tween that drives `updateColor` over 0.5 s. Finally it destroys the object after 1 s. "delta" says nothing about what the number means, and `args2` hides that it is the fade.

I'll rename the duration to `stayTime` in both the local and the coroutine parameter. I'll rename the arrays `moveArgs` and `fadeArgs`. I'm only renaming, not restructuring, for example by pulling the 0.2, 0.5 or 20 values into named constants, so the timing stays identical. The debug log keeps its "delta:" prefix and now prints `stayTime`. The surrounding comments already describe the 0.2 s early leave and the overlap, and they stay correct. The controller's caller probably deserves the same `stayTime` naming for consistency, and its loop variables could read better too.

Since the only changes are names, nothing observable should differ. The return value, wait durations and tween arguments are unchanged. A quick check is that a word of known length still returns length over `charsPerSecond` plus one, starts rising 0.2 s before that, and is destroyed 1 s after the rise begins.